The code that finds the settings folder splits Application.LocalUserAppDataPath at a hard-coded backslash. On a system whose paths use a different separator, the split point is wrong or missing. The parent-folder lookup should follow the platform's own directory separator so the shared settings location resolves correctly there too.

Right now the code takes Application.LocalUserAppDataPath and keeps everything before LastIndexOf("\\"). That drops the trailing version folder, so every build of the program shares one settings tree. It only works when the path actually uses backslashes. On a platform where the separator is '/', there may be no backslash in the path at all. LastIndexOf then returns -1 and Substring throws. I'll split at Path.DirectorySeparatorChar instead, which keeps the current behaviour on Windows. I'll also update the comment so it says "separator" rather than "backslash".

The same idiom shows up in several readers and writers and in the places that find the executable's folder, so those get the same treatment. The literal "\\LR5000Setings\\Module\\LR5000" that gets appended afterwards still uses backslashes. That part probably needs a separate look, because changing it here would widen the scope. A test should check that the resulting folder is the parent of LocalUserAppDataPath, with the version folder removed.